The EEPROM emulation can address only 512 bytes. It takes just one bit from EEARH, so any write or read above address 511 wraps into the lower half. The emulated part, however, has a 10-bit EEPROM address. Firmware that stores data in the upper region then corrupts or misreads the lower bytes. EEPROM accesses should reach the full 0..1023 range.

Right now EEARH is registered at 0x42 with read and write masks of 1, so only bit 0 survives. Both the write path (under EEMPE) and the read path (on EERE) build the address as ((EEARH & 0x1) << 8) + EEARL. That gives a 9-bit address. An access to 0x220 with EEARH set to 2 lands on 0x020. The fix is to widen everything to two bits: masks of 3 on the register, and & 0x3 in both address computations. The three places have to agree. Widening only the arithmetic would do nothing while the register mask still drops bit 1. Widening only the mask would let software read back a bit the emulator then ignores. I also need to check that MEMORY_SIZE covers 1024 bytes. Otherwise the new upper addresses would index past the array in ReadAddress and in the write modes.

A test should set EEARH=2 and EEARL=0x20, write through the EEMPE/EEPE sequence, and read back at the same address. It should also confirm that address 0x020 is untouched, that EEARH reads back 3 when 0xFF is written, and that the upper bits are still dropped.